The event list page has three collapsible sections (active, completed, upcoming). Each header's click handler repeats the same collapse-or-load logic with only the stack, icon and status changed. There are also pull-to-refresh handlers for the completed and upcoming lists, although only the active list is meant to be pulled. Confirming the survey-data dialog also switches the loading indicator on by hand before reloading. I want this page's code-behind trimmed so each behaviour lives in one place and the dead handlers are gone. The visible behaviour should stay the same, and the page should be easier to change safely.

Right now `activeListButton_Clicked`, `completedListButton_Clicked` and `upcomingListButton_Clicked` are near copies of each other. Each checks whether its items stack is visible. If it is, the handler hides the stack and sets its hide/show image to `plusicon`. If not, it calls `LoadListItemsAsync` with that section's status, without awaiting it. The only things that vary are the stack, the image and the `EnvConsts.EventListStatus` value. I will pull that body into one private helper that takes those three values and have each click handler forward to it. A single data-driven handler keyed off the sender would also work, but it would need a lookup from sender to stack and image and would hide which header owns which section. Three one-line handlers calling a shared helper keep the XAML wiring readable. I keep the unawaited call exactly as it is, so the fire-and-forget timing does not change. I also keep the existing `ComletedEvents` spelling, since that is what the status enum exposes.

`CompletedItemsListView_Refreshing` and `UpcomingItemsListView_Refreshing` exist even though only the active list is supposed to support pulling. I will delete them and leave a short note by `ActiveItemsListView_Refreshing` saying only the active list is pullable. Before that, I need to check the page's XAML. If either ListView still names one of those handlers in a `Refreshing` attribute, or has pull-to-refresh enabled, the page will fail to build or will show a refresh spinner that never clears. That markup has to drop the handler, and probably turn refreshing off too.

In `DialogSurveyDataConfirmButton_Click`, the code sets `loadingIndicator1.ShowIndicator = true` and then awaits `LoadListItemsAsync(_EventListStatus)`. The load path turns the indicator off itself. I am dropping the manual switch-on on the assumption that `LoadListItemsAsync` also turns it on when it starts. That assumption still needs a look in the method body. If it doesn't, the confirm path would reload with no visible indicator.

For tests, the section toggle should be pinned per section. Clicking an open header should hide that stack and set its image to `plusicon`. Clicking a closed header should start a load with that section's status and not touch the other sections. The tests should also check that each header is still wired to its own stack, image and status, so a swapped argument gets caught. Pulling the active list should reset `IsRefreshing` and reload active events. Confirming the dialog should still show and then hide the indicator around the reload.